The shared windows (browser list, warning, verified account), the lookup user controls and the menu DTO now live in the ZalneVia and BridetraSolution projects. This static helper class in Bridetra.DrareTia still refers to them as if they were local, so DrareTia no longer builds. The plan and expiry menu checks also expect a DrareTia menu type. They need to take the menu items the rest of the program actually passes. Nothing should change for users.

Inside namespace Bridetra.DrareTia, the three menu checks (CheckLimitedFunction, CheckExpirationDateFunction and CheckDisabledFunction) declare their parameter as DTO.Menu. That resolves to Bridetra.DrareTia.DTO.Menu. The menu items built elsewhere are probably now Bridetra.ZalneVia.DTO.Menu, so callers no longer match. The class also opens BrowserListWindow, WarningWindow and VerifiedAccountWindow, and none of these is found under the current usings any more.

I could add a using for the whole Bridetra.ZalneVia namespace. The file already imports Bridetra.DrareTia.DTO, though, and DrareTia probably still has types with the same short names, which would make references ambiguous. So I alias only the three windows to their new homes and import Bridetra.ZalneVia.UserControlZalneVia for the lookup controls. I write the menu parameter as the fully qualified Bridetra.ZalneVia.DTO.Menu, because a bare DTO.Menu would still bind to the DrareTia DTO namespace. The bodies of the three checks stay as they are. Only their signatures change, so the plan and expiry rules keep working as before.

Other DrareTia files have the same problem and need the same treatment: aliases for BrowserListWindow, DoiMatKhauWindow, LocDuLieuWindow and the ZalneVia view models, and removal of usings for namespaces that no longer exist. I still need to check every caller of these three methods to confirm they pass ZalneVia menu items. The first test is that the solution compiles. After that, a check should pin down that a menu item in and out of the current plan still gives the same true or false result from CheckDisabledFunction as it did before.